Balance-sheet positions filed under the new "other assets" and "other liabilities" HGB categories are not recognised as Aktiv or Passiv when they are classified. They should land on the correct side of the balance sheet, like every other category, so that HGB reporting stays complete and balanced.

This switch maps each HGBCategory.HGBCategoryEnum value to an HGBAktivPassivEnum. Umlaufvermoegen, Anlagevermoegen and Bewertungseinheiten go to Aktiv. Kundeneinlagen, Inhaberschuldverschreibungen, NachrangigeVerbindlichkeiten, Eigenkapital and the rest of that group go to Passiv. Anything else drops into the default branch. The enum now has SonstigeAktiv and SonstigePassiv, but the switch has no case for either, so both fall through to default. That is probably a neutral value or an exception, and it needs a check. Either way those positions end up classified wrongly.

The fix is to add SonstigeAktiv to the Aktiv group and SonstigePassiv to the Passiv group. The names state the side directly, so a shared case label is enough and a special branch would add nothing. I should also look for other switches over HGBCategoryEnum in the project that need the same two entries. A test should check that SonstigeAktiv gives Aktiv and SonstigePassiv gives Passiv. It should also go through every enum value and assert that none of them reaches the default branch unintentionally.